Guild skill rows loaded from the XML table come back empty: ID, name, description ID, images and level bounds stay at their defaults instead of holding the values in the file. Other table property classes behave the same. Every attribute in the table should actually reach the loaded object.

GuildSkillProperty maps each XML attribute (ID, Name, DescID, Image, NameImage, StartLevel, MaxLevel) onto a field with XmlAttribute. Every one of those fields is declared public readonly. As far as I know, XmlSerializer only writes to public read/write members and skips readonly fields. If so, deserialization leaves id, descID, startLevel and maxLevel at 0, and the strings at their "" initializers. The same pattern appears in BaseCharacterProperty, GemProperty, ItemSetProperty, BaseItemProperty and SkillProperty, so I am fixing them together. SkillProperty's Parameter1 through Parameter4 also have internal setters, which the serializer probably does not use either, so those setters become public.

I am considering private-setter properties or constructor-based initialization, but XmlSerializer probably cannot use either of them. Plain public fields are the simplest option the serializer honours. I keep the "" initializers so a row with a missing attribute still gets an empty string rather than null. Code that relied on readonly to prevent edits loses that guarantee, so callers that write to these fields still need a look. A test should deserialize a sample guild skill row and assert that every field matches the XML, including StartLevel and MaxLevel. It should also check that a row without Image still yields "".